The datalog code compares the trace mode and units settings against bare integers such as 0, 1 and 2, scattered across several datalogger classes. Nobody can tell what "maptracetype == 1" means without hunting down where it gets set. The comparisons should read as AFR trace, knock trace, no trace, SAE and metric. Behaviour must not change.

Right now the trace mode and units are plain ints. The settings loader maps "afr" to 1, "knock" to 2 and anything else to 0. It maps "metric" to 1 and anything else to 0. Consumers then test maptracetype == 1 before calling gridLog.setValue, and units == 0 before telling DigiDash to show SAE. The same magic numbers sit in this datalogger, in a sibling one that parses CSV fields, and in isSae(). They also show up in the options-dialog handler that reads dopt.getTraceType() and getUnitsType(). The values come straight from the options object, so that object is the natural owner of the names. I'll add named integer constants on DatalogOptions and keep the fields as ints.

I'd rather not switch to an enum here. That would ripple into the options getters and anything else storing these values, and still needs a look. This is a rename of meaning, so every constant's value has to match the literal it replaces, or the AFR trace or the unit conversion silently flips. Every assignment and comparison site must switch together. A test should check that "afr" and "metric" settings still drive setValue and convertUnits(false) exactly as before.